The Holidays lookups, both by EntryID and by a free-form Where clause, do not read the table's row version column. Callers therefore get holiday records without the version token. That token is needed to detect when a row has changed between being read and being written back. Both fetch paths should return each holiday's row version alongside its other fields.

Both Holidays overloads build a SELECT against Holidays A that lists EntryID, Holiday, Notes, IsRecurring, the Created/Updated audit fields and IsDeleted. They then pass the SqlDataReader to DTO.Holidays for mapping. SysRowVersion is missing from both column lists, so no caller can hold the version token it would need for an optimistic concurrency check on update. The fix is to append A.SysRowVersion to each column list. It goes last, so the existing ordinal positions stay the same if DTO.Holidays reads by index. I am not switching to SELECT A.*, because the explicit list keeps the column set predictable. I am also leaving the rest of each method alone: the Where length check and the way the query text is put together stay as they are.

It still needs a look whether DTO.Holidays and the Holidays model already map a SysRowVersion field. The change is stated as touching only this file, so they probably do, or they read columns by name and tolerate the extra one. I also need to confirm the column actually exists on the Holidays table, otherwise both queries will fail at run time. A test should fetch a holiday by EntryID and by a Where filter and check that the returned row version is populated. It should also check that the value changes after the row is updated.